Views in a group named like "Account.Login" and "Account.Register" all stay visible when I switch between them with SetState. I want showing one member of a group to hide the group's other shown members, so sibling screens replace each other instead of piling up.

Right now SetState only forwards to LoadToState. It has no idea that names with a dot form a group, so showing "Account.Register" while "Account.Login" is up leaves both active. The fix belongs in SetState. When the state is Show and the name has a dot after at least one character, I take everything up to and including the dot as the group prefix. I ask UIViewManager for the shown views with that prefix and call Hide on each one except the requested name. Keeping the dot in the prefix stops "Account" from matching "AccountSettings.X". A name with no dot is left alone, and so is one starting with a dot, because `dot > 0` excludes both. Hide, Cache and other states don't touch siblings.

The manager needs support for this. ShownWith walks its `views` cache and keeps entries that are non-null and have `activeSelf` set. Views placed in the scene by hand must also be found, so lookup checks InScene before falling back to Resources. Otherwise a scene-placed sibling would never be registered and would never be hidden. I need to check whether Hide can change `views` while the list is being built. Returning a fresh List avoids modifying the collection during enumeration. A test should show that a sibling gets hidden, that the target and non-group views stay as they were, and that re-showing the same view doesn't hide itself.